The settings-dialog tests find and drive the modal settings window with their own copy of the timer-polling trick that the shared test base already uses to close dialogs. I want one shared way to get hold of an opened dialog, so the two copies cannot drift apart.

Right now ThroughSettingsMenu starts a 50 ms Timer. On each tick it searches Application.OpenForms for a modal FormConfig. When it finds one it stops the timer and runs the action. Then it clicks 設定ToolStripMenuItem, which blocks until the dialog closes, disposes the timer and returns the form. VantTestBase.CloseDialog does almost the same: it snapshots the known forms, polls with a timer, and then either closes the dialog or clicks a named button. Besides the detection check, only what happens to the found dialog differs. I will pull the polling out into a base helper, WithDialog, that takes a handler. CloseDialog then becomes a thin wrapper that passes the close-or-click logic.

ThroughSettingsMenu then calls WithDialog and casts to FormConfig. This changes detection: it no longer uses the Modal filter but the base class's own check, which probably looks for a form not in the known snapshot. If the dialog that opens is not a FormConfig, the cast throws, which is a reasonable stricter failure. If no dialog opens, the result is null, as before. The existing settings tests and CloseDialog callers should keep passing unchanged, and that confirms the refactor.